A capture session cannot be put together from managed code today: there is no way to join a capture device, its display and a listener into one capture that the display knows about. Once a capture is running, there is also no way to turn a sample's capture coordinates into window coordinates, or to end the capture and tell the listener why it ended. Custom displays and devices written in managed code need all three to run a signature capture from start to finish.

Right now the capture wrapper only hands out its native pointer through op_Implicit and cleans up after itself. It holds the device, display and listener in mCapDevice, mCapDisplay and mCapListener, which probably already exist, but nothing managed fills them or acts on them. I will add a public constructor that stores all three and calls setCaptureObject on the display, so the display can reach the capture. Whether setCaptureObject exists on the display types still needs a look. For coordinates, Capture returns the sample unchanged. Window asks the device for getTransformation with the display and computes addX plus x times factorX, and the same for y, cast to int, so the result truncates. Any other system throws SignDocNotSupportedException, so new systems cannot silently fall through. What happens if getTransformation returns null needs checking. I do the mapping with the device's own transformation, not through a separate path, so it stays in step with what the device reports for that display.

stopCapture stops the device first and then calls gotEvent on the listener with the event and button id, so the listener sees a device that has already stopped. Each method calls GC.KeepAlive(this) before it returns, except the Capture and throwing paths of mapCoordinates1, matching the other wrappers. A test should check four things. Capture coordinates pass through unchanged. Window applies the factor and then the offset, truncating fractions. An unsupported system throws. The display receives the capture object, and stopCapture stops the device before it forwards the exact event and button id.